Every time this target content config part is created, turning its bitmap into an icon for the editor control leaves behind an unmanaged GDI icon handle that is never freed. When many parts are created, handles pile up and can run out. Creation should not leak handles, and the editor should still show the same icon.

The constructor picks the given icon or falls back to Resources.TargetContent, passes it to the base class, and then builds the TargetContentEditorControl from System.Drawing.Icon.FromHandle(this.Icon.GetHicon()). GetHicon creates a new native HICON that the caller must release with DestroyIcon. Icon.FromHandle does not take ownership of that handle, so disposing the Icon never frees it. The result is one leaked GDI handle per instance. I could fix this inline with a P/Invoke to DestroyIcon after cloning the icon. But the project already has ImageHelper in Bravorio.Legacy.Common.Helper, and I expect its IconFromBitmap to handle that conversion in one place. Calling it keeps the constructor simple and avoids copying interop code, so I only need to add the using directive.

Before relying on it, I still need to check that IconFromBitmap actually returns an icon that owns its own copy of the data, or that it destroys the temporary handle. I also want to know whether the editor control or the caller is expected to dispose the returned Icon. Both a supplied icon and the Resources.TargetContent fallback reach this path through this.Icon, so both are covered. A test should create many instances, check that the process GDI handle count stays flat, and confirm the editor control still gets a usable icon matching the caption's image.